When a month plan is created, the difference stored for each day does not match the hours actually booked. On days with several entries it reflects one booking time instead of their total against the target. Creating a plan should store the same difference that updating the plan data stores.

Right now, when I insert a day into tblDayPlan, I convert wkPlan (a string) to a DateTime and subtract the target parsed from the fldPlanzeit field. Both values land on the same base date, so the result is an hours-only span. The existing comment's own example shows the flaw: it treats the "last booking" of 9:00 against a target of 8:00. A day with bookings of 6:00 and 3:00 should give +01:00, and that is how updatePlanDaten computes it. The create path probably gives something else. The counted total is already in wkTimeSpanPlan, so I subtract the target's TimeOfDay from that TimeSpan directly. I do not re-parse wkPlan through DateTime.

Working in TimeSpan throughout also lets a shortfall come out negative cleanly. It should also cope with a daily total at or above 24 hours, which a DateTime conversion probably could not. A day with no bookings should simply show minus the target. I still need to check that wkTimeSpanPlan is reset for each day and summed the same way updatePlanDaten sums it. Otherwise the totals would carry over between days.

A test should create a plan through the New header with two entries on one day, 6:00 and 3:00, and a target of 8:00. It should assert that the plan row shows 01:00 as the difference, and that the footer totals agree. It should also cover a day that falls short of the target, so the negative difference is checked.